The CSV output writes its header row as bare column names joined by commas. A name that contains a comma or a double quote breaks the header, so it no longer lines up with the data rows. Header names should be quoted the same way the values already are.

PrintCsvTable builds the header by taking result.ColumnName for each index up to FieldCount and joining the names with commas, with no escaping. The comment above that line already notes the flaw: a name with a comma turns into two header cells, and the columns shift against the rows below. The value rows are quoted elsewhere, so the fix should apply the same rule to names. A name containing a comma or a double quote is wrapped in double quotes, and each inner quote is doubled. All other names stay bare, so ordinary headers come out exactly as they do now.

I'll do this inline in the existing Select chain. It is a single condition, and the value formatting further down isn't mine to refactor here. Line breaks in names aren't handled by this rule. A test should pin a header such as say "b" becoming "say ""b""", next to a quoted value row.